The Header and Footer menus on the chart ribbon don't work for the 2D pivot graph. Clicking the header's Visible toggle, or any header or footer compass button, does not change the graph. When a graph is shown, the menus also don't reflect its current header and footer: which are visible, which side each sits on, and the current text. Users should be able to show, hide and place the chart title and footer from these menus, as they already can with the legend, gridline and data label menus. The menus should open showing the graph's actual state.

The routine that syncs the header and footer menus to the chart, InitialiseHeaderFooterMenus, sits in a file of members that nothing that builds ever reaches. It refers to MenuHeaderShowHide, MenuHeaderNorth and the other MenuHeader* and MenuFooter* items, to RTBHeaderText and RTBFooterText, and to PivotTrend. Those names belong to another design of the form. The ribbon that InitializeComponent actually builds has RMGraphHeader and RMGraphFooter. Their buttons are RTBHeaderVisible, RTBHeaderCompassNorth through RTBHeaderCompassWest, the matching RTBFooter* buttons, and the text boxes RTBGraph2DHeader and RTBGraph2DFooter. So the sync logic exists, but nothing runs it against the real controls.

The click side is broken as well. OnPivotGraph2DHeaderFooter, OnRBHeaderStyle and OnRBFooterStyle have no Handles clause tying them to the designer's buttons. The AddHandler calls that wire them live in the same unbuilt file, inside the menu builders. The handlers also get the graph by casting ActiveControl to PivotGraph. When the user has just clicked the ribbon, the active control is probably not the graph, and CType on a different type throws. The graph to act on is the current sheet's graph, which Me.PivotGraph already gives and which is Nothing when the sheet holds none.

My plan is to move InitialiseHeaderFooterMenus into the main partial class. The logic stays line for line, but it uses the designer's names and reads the graph from Me.PivotGraph instead of CType(PivotTrend, ...). The handlers get Handles clauses for the ten header and footer toggles and the two style buttons, and they also take the graph from Me.PivotGraph. The refresh code that decides whether RCTChart is visible then calls the routine when Me.PivotGraph is not Nothing. The code offers another route: move the header and footer menu builders over too. I'm not doing that. InitializeComponent already builds the same menus from the same fields, so building them a second time in code would create two copies of each. The builders therefore stay in the unbuilt file. Its heading comment needs rewriting to say exactly that, since after the move only those builders remain there, for that reason.

A few behaviours carry over and are worth keeping in mind. Everything is cleared first. A hidden header or footer therefore leaves every compass button unpressed and its text box disabled, still holding whatever text it had before. A Compass value other than the four cases matched leaves no button pressed. mvarFiregraph is set True while the buttons are set, so those checks can be told apart from user clicks. The routine's own comment says the early exit for a missing graph returns with the flag still True. The new call site only runs when a graph exists, so that path isn't reached from there, but any other caller would need a look.

I should confirm that the ten toggle buttons really are Click sources of type RibbonToggleButton. OnPivotGraph2DHeaderFooter tells them apart by sender. The Handles list must cover exactly the buttons the designer declares WithEvents. Any remaining reference to the old MenuHeader* names in building code would need the same renaming.

For the test, I'll extend the existing graph ribbon test. It will pick the Quantity chart, record Header.Visible, and click RTBHeaderVisible inside RMGraphHeader. It then asserts that the header's visibility flipped, alongside the existing legend and gridline checks. That proves the designer's button is wired and acts on the sheet's graph rather than on ActiveControl.